When the device answers a command with an error reply, which has a zero command byte, the exception message reports the wrong error code. Users and maintainers need the real device error code in that message so they can diagnose failures.

Today, when rxbuffer[4] is zero, the code drains the remaining nData bytes with port.Read(rxbuffer, nData). That read writes from the start of the buffer. Afterwards it builds the code from rxbuffer[3] and rxbuffer[2], which the comment calls header bytes 2 and 3. Before the read, those two bytes are the length field. After the read, they hold whatever payload bytes landed there. Either way they are not the error code, so the message shows the wrong value.

The error code is the start of the payload, and the drain read has just put it at rxbuffer[0] and rxbuffer[1]. So I build the code little-endian, as (rxbuffer[1] << 8) + rxbuffer[0], keeping the same message format. Saving the header bytes before the read would not help, because they are the length, not the code.

One edge case needs a look: a reply whose declared length leaves fewer than two payload bytes would leave stale data in those slots. I update the comment to match. A test should feed a fake error packet with a known code in the first two payload bytes and check the hex text in the CommunicationException.